Several ODBC helper methods in the ScriptServer data-access code each capture the current time into a local `vInicio` that nothing ever reads. This leaves dead code and probably compiler warnings for an unused variable. The methods should be cleaned up so that no unused start-time variable remains. Their behaviour must stay exactly as it is today.

Every affected method sets `vInicio` to the current time at its start. The two methods named in context are `ExecuteNonQuerySQL` and `ExecuteSQLRS`, and there are three others in the same style. It looks like leftover timing instrumentation, perhaps meant for logging elapsed time that was never finished or has since been dropped. I still need to check each method body to be sure `vInicio` is never read, for example in a catch or finally block that logs a duration. If it were read anywhere, removing it would break the build, so the compiler gives me a quick check.

The simplest fix is to delete the declarations. Wiring up real duration logging would be new behaviour nobody has asked for. Reading the time has no side effects, so no result values, exceptions or connection handling change. In one method I also remove the stray blank line next to the declaration. No tests need new assertions. Existing tests of these helpers should pass unchanged, and a clean build with no unused-variable warnings for these methods is the check that matters.